The waveform generation worker opens its input with a WaveFileReader, but the local holding that reader is called as if it were an MP3 stream. Anyone reading or maintaining the code is misled about what input the worker expects. There is also a stray doubled semicolon where the sample list is created. The code should say what it actually does, with no change in behavior.

In waveformGenerateWorker_DoWork, the path from WaveformGenerationParams is opened with a WaveFileReader, wrapped in a WaveChannel32, and read inside a try block. The finally block disposes the channel if there is one, then closes, disposes and nulls the reader. The reader's variable is named waveformMp3Stream. The type shows it reads a WAV-style file, so that name is wrong and could lead someone to pass MP3 paths or "fix" the wrong thing. I'll call it waveformFileStream, which matches the type and sits alongside waveformInputStream. Naming it after WAV would only be wrong again if the reader type ever changes.

The name appears in five places: the constructor, the WaveChannel32 argument, and three cleanup lines in the finally block. All five must change together or the worker won't compile. The empty `;` after the List<float> initializer does nothing, so I'll remove it while I'm in this code. Nothing outside this method refers to the local. The disposal order, the try/finally structure and the threshold logic all stay the same, so no new test is needed. Existing tests that generate waveform points from a sample file should keep passing unchanged.